The dependency collector still locates the project's resources and user-library folders through the old per-project directory helpers. It should resolve them the same way the rest of the code now does, through the shared project locations turned into absolute paths, so the collected file list keeps working.

The collector gathers candidate files from each action file's module action directory, then from the project's resources directory and its user library directory, all relative to projectDir. Afterwards it filters out anything that code-file managers already track. The resources and user-lib folders are still found through project.GetResourcesDirectory(false) and project.GetUserLibDirectory(false). Related code is being aligned to the current API: the sibling collector now calls GetRelativeFilePaths(project) and passes ShouldInclude its arguments as file, ignore set, project dir. So these two calls probably need the same alignment. I'll resolve the folders via Projects.Locations.GetResourcesDirectory() and GetUserLibDirectory(), wrapped in project.ToAbsolutePath. CollectFiles receives the same kind of absolute directory it relies on today.

I leave the per-action module directory call as it is, because it has its own accessor. I keep ShouldInclude and the ignore set unchanged here. A test should check that a file under resources or user-lib still appears, relative to projectDir. It should also check that a file tracked by a code-file manager is still excluded. I still need to confirm how ToAbsolutePath behaves when a folder is missing or the path has a trailing separator.